The key-down and key-up handlers that forward keyboard input to the embedded web UI each cast the event's key code to `Keys` before storing it, even though it is probably already that type. The cast is noise and hides what type is really involved. Clean up both handlers so the key code is assigned as is, with key behaviour staying the same.

In both handlers, when `userInterface` is not null, I build a `WebKeyboardEvent` with `Type` set to `KeyDown` or `KeyUp` and set `VirtualKeyCode` from `(Keys)e.KeyCode`. `NativeKeyCode` is then computed by passing that value, cast to uint, to `MapVirtualKey`. The event args are probably WinForms `KeyEventArgs`, whose `KeyCode` is already `Keys`, and `VirtualKeyCode` accepts a `Keys` value. If so, the cast changes nothing at runtime and just suggests a conversion that does not happen. I still need to confirm both types before relying on that.

So I drop the cast in both places and leave the rest of each handler alone. The `(uint)` conversion for `MapVirtualKey` stays, because the native call needs an unsigned integer. If the project still compiles without the explicit cast, that confirms the types already match. A quick check is enough: press a key in the UI and confirm that the key-down and key-up events still carry the same virtual and native codes as before.